The runtime form's job-and-step code cannot build or run as intended. It refers to timers and background workers by names the form no longer declares, including Job_Inpos_Timer, Step_Finish_Delay_Timer, Job_Start_Timer and the Tightening, Manual, Device and Job Abort work workers. As a result, enabling the in-position scan, setting the step finish delay, starting the step-select timer and launching each step type's worker all point at nothing. Every reference should resolve to the form's real components so that step types 0, 1 and 2 and the abort path start the right work again.

The step-loading code in this partial class of Standard_Runtime decides what happens once a job and step are loaded. After a successful Job_Inpos_Detect, it sets Job_In_Position and enables Job_Inpos_Timer. It parses Current_Step_Finish_Delay into a TimeSpan and puts the milliseconds on Step_Finish_Delay_Timer, or 1000 when the value is not greater than zero. Depending on the step kind, it calls RunWorkerAsync(0) on Tightening_Work_BackgroundWorker for case 0, Manual_Work_BackgroundWorker for case 1, Device_Work_BackgroundWorker for case 2, or Job_Abort_Work_BackgroundWorker on the abort branches. For start type 1 it enables Job_Start_Timer.

As far as I can tell, none of those names match what the form now declares. The other partial files of Standard_Runtime already point, or are being pointed, at Job_Cycle_Scanner, Step_Delay_Timer, Tool_Connect_BackgroundWorker and Data_Input_BackgroundWorker. I still need to confirm against the component declarations that the remaining targets exist as Action_Confirm_BackgroundWorker, Job_Extra_Abort_BackgroundWorker and Job_Step_Select_Timer. The mapping follows what each one does. Case 0 is the tightening step, so it needs the tool connection. Case 1 is the manual step, so it waits for an action confirmation. Case 2 is the device step, so it reads data input. The other file's Pset00 and Pset02 calls move to Tool_Connect and Data_Input in the same way, which supports this reading.

I could rename the components back to the old names, or add alias properties that forward to the new ones. Both would leave two vocabularies in the class, and the sibling files are settling on the new names. So I am changing the call sites here and keeping each one's behaviour the same. The in-position branch still enables its timer only after detection succeeds. The finish-delay fallback stays at 1000. Every RunWorkerAsync stays inside its empty Try/Catch, so a worker that is still busy is left alone rather than started twice. The comment above the start-type Select names the timer, so it has to change with the code or it will mislead the next reader.

For edge cases, Finish_Delay.TotalMilliseconds is still assigned directly to the Interval, and a finish delay that is not a valid TimeSpan still throws at TimeSpan.Parse. This work does not change either. The abort worker is reached from two places, the barcode-related branch for values 2 to 5 and the earlier step handling. Both must point to the same worker so that the busy-guard covers them together. Start type 2 still does nothing here.

Other pieces need to move with this. Each partial file that references these components needs the same renames. Some event handlers, such as First_Start_Job_Timer_Elapsed and the job list flyout's ButtonClick, are also gaining Handles clauses, which suggests their wiring was lost alongside the rename. The elapsed and DoWork handlers for the renamed timers and workers probably need checking for the same missing Handles clauses. Otherwise the components will exist but never call back. Work_Time_Target is becoming a Date built from Date.MinValue in the sibling files, and any use of it in this file needs a look as well.

A test, or at least a run-through, should confirm a few things. The project builds. Loading a step of each kind (0, 1 and 2) starts the matching worker. A detected in-position signal enables Job_Cycle_Scanner. A zero finish delay leaves Step_Delay_Timer at 1000 ms, and a positive one uses its millisecond value. Start type 1 enables Job_Step_Select_Timer, and start type 0 sets Current_Job_Selected. A second abort request while the abort worker is busy must not start another run.